When a profile name is typed in the profiles form, every uppercase "M" is removed. At present the name field writes its text back even when nothing was stripped. Under Mono every such write fires the change event again, so the handler probably keeps re-entering. The field should strip capital Ms once, leave text without them alone, and save the stripped name correctly.

Right now txtProfName_TextChanged always assigns Replace(txtProfName.Text, "M", "") back to the Text property. The comment relies on the second pass finding nothing to replace. That holds if setting Text to an identical value raises no event. Under Mono, setting Text raises TextChanged every time, even when the value is unchanged, so the handler keeps triggering itself. I'll compute the stripped string first and assign it only when it differs from the current text. Then a name with a capital M causes one extra event, which finds nothing left and stops. Text without a capital M never writes back at all. Lowercase "m" still stays untouched.

A test should type a name like "Ethiopia Mokka", check that the field reads "Ethiopia okka", and check that the saved profile name begins with "Ethiopia okka;;;". It should also clear the field to an empty string and confirm it stays empty, which covers the case where no replacement happens.